The weapon shop's 12-hour restock clock breaks when the player changes the device's language or region. The change time is saved as text in whatever date format the device uses at that moment. After a locale switch, such as to Arabic (Saudi Arabia), that saved text may no longer read back, and the shop clock fails. The clock should keep running across locale changes. Times already saved in the old device format should still be honoured where possible.

Right now the refresh loop writes GameContextModel.Instance.shop_weapon_change_time with DateTime.ToString() under the current culture. GetShopWeaponChangeTime reads it back with DateTime.Parse, also under the current culture. If the culture changes between the write and the read, Parse can throw, because ar-SA, for instance, uses a different calendar and format. That exception would break the loop in Start. The fix is to write a fixed, culture-independent form. I'll use the sortable "s" pattern with CultureInfo.InvariantCulture, and read it back with TryParseExact using the same pattern and culture.

Saves made before this change hold the old culture-specific text, so I fall back to a plain TryParse in the current culture. If that also fails, time stays at DateTime's default, which is earlier than GetNow(). The check GetNow() > GetShopWeaponChangeTime() then treats the change time as passed: the shop refreshes and writes a time in the new form, with no exception. The test should tap through the info screen and switch CurrentCulture to ar-SA while the clock ticks, restoring the culture afterwards. It then sets an expired time in the invariant form and checks that weapons_day_buy_count resets to "0,0,0".